When the conquer join stage arrives, the apply screen opens, but it does not show the entrant count against the configured maximum, and the loading screen stays up over it. The screen should show something like "3/64" from the core's conquer config and then take the loading screen down.

Today the PvP test only checks that ConquerApplyUI exists after the core sends its join-stage SConquerInfo. Nothing covers what the apply page shows. The count label, Sprite_renshu/Label_Num, needs conqueror_count_ from the sync together with max_conqueror_ from the core's conquer config. The test also does not check that LoadingSystem is gone once the page is up, and a loading screen left up would block the Button_Apply click that follows.

I'll have the test put a config through CoreHost.putConquerConf, with max_conqueror_ 64 and a seven-element open_days_ array. Then it asserts the text "3/64" and that LoadingSystem is null. Checking that text is a stronger test than checking that the page exists, so the Find check can go. It runs three frames instead of two, probably because the page has to open, read the config and then dismiss loading. Boot's reset has to clear the conquer config with putConquerConf(null), as it does for the other core data, so a config cannot leak into later tests. The UI code that reads this config and dismisses the loading screen still needs a look on the screen's side.